The connection-string cipher's public method and its direction enum use unreadable Devanagari-letter names. Callers in the settings writer, the settings reader and the tests are hard to read and review. Give them clear names that say what they do, with behaviour unchanged.

Today ConnectionStringCipher exposes one static method, ॲ. It takes the text and a value of the nested enum ॺ, whose members ॻ and ॼ mean encrypt and decrypt according to their doc comments. The settings writer calls it in the encrypt direction before storing the connection string. The reader calls it in the decrypt direction when the attribute name matches the connection-string key. Nothing at any call site tells a reader which way the data goes. I'll rename the method to Transform, the enum to Direction, and its members to Encrypt and Decrypt. I'm keeping the single method with a direction argument instead of splitting it into two methods, so the call shape and the internal branching stay as they are.

This is a pure rename: key derivation, salt, Base64 handling and the empty-input short-circuit keep their current behaviour. Every reference has to move together, in the cipher itself, the writer, the reader and the cipher test, or the build breaks. Other callers of ॲ or ॺ probably exist and still need a search. The existing round-trip test should keep passing unchanged apart from the names. It checks that the encrypted text differs from the input, leaves out the password, and decrypts back to the original.